The Master menu opens Process Recipe and Pre Costing Master, but neither screen lets the user pick what to work on. Both only work when another screen passes in the process and item. The karigar issue/receipt screen does this for the recipe. Opened from the menu, the user cannot choose a process or an item, so nothing sensible loads or saves. The user should be able to choose the process and item (recipe) or the item (pre costing) on the screen itself. The saved recipe or costing for that choice should then load, and saving should store it against that choice.

Today frmProcessRecipe depends on the caller setting ProcessID, ItemID and OntheFlyAdd. Its Load only fills the item column of the grid and binds an empty dtDetails. frmPreCostingMaster takes ItemID, ItemName and CatID from the caller. It shows ItemName in lblItem and loads the existing costing through PreCosting.GetPreCostByItemID. When the menu handlers open these forms, nothing sets those values. The forms then work against an empty choice, which is why they are useless from Master.

One option is a separate picker in each menu handler before the form opens. I would rather put the choice on the forms themselves, so the user can switch process or item without closing the screen. For the recipe screen, I add a top panel with a process combo and an item combo. I fill them from GM.GetProcessList and from a copy of the item table the grid column already uses. The copy keeps the combo and the column from sharing one binding. On Leave of either combo, I read the selection into ProcessID and ItemID, treating SelectedIndex below zero as 0, and reload the recipe. Reloading replaces the details table, so dtDetails can no longer be readonly. The caller path must not break: I preselect the passed values and disable both combos when OntheFlyAdd is set. The pre costing screen gets one item combo filled from the same ItemMaster2 list as the raw-material column. Its Leave handler reloads the costing for the chosen item.

The tests go in the existing menu-driven test class, next to the other FromMenu tests. For the recipe, I create a process row, an item and two materials, then open from processRecipeToolStripMenuItem_Click. I choose the process and item, call cmbChoice_Leave, and add two rows to the DataTable behind grdDetails. One is an issue and one a receipt, with pieces, weight and an empty remark. Then I click Save. Reopening and choosing again must load the rows in the order wire, then stone. The ProcessRecipe row for the item must carry the chosen process. I cast the process id to int for SelectedValue, probably because ProcID is an int column, while ItemID stays long.

For pre costing, the grid is filled unbound, so I add rows directly to dgvCosting and press btnSave. The only message shown must be "Pre costing saved.||". Reopening and choosing the item must load the raw materials as wire then stone, skipping the new row. The saved GrandTotal must sum to 27, matching the row amounts 22 and 5 with no gross profit or round-off entered.

These tests pin down the full round trip. The choice made on the screen drives both the save and the later load, and the order of lines survives.